The helpers that fill a list with the mods and resource packs found in the downloads folder take their target list as an untyped object and cast it inside. Passing anything other than a list box only fails at runtime with a null reference. Callers should be required to pass a real list box, so mistakes show up at compile time and the signatures say what they expect.

AddModsInList and AddResourcesInList both take an object named sender and add checkboxes through (sender as ListBox).Items.Add(...). The name reads like an event-handler argument, but these are plain static helpers. If a caller passes the wrong thing, the as-cast yields null and the Add call throws a NullReferenceException on the first file, far from where the mistake was made. I'm typing the parameter as ListBox and renaming it listBox, so the compiler rejects bad callers. I'm updating the param doc tags to match. I prefer this to keeping object and adding a null check with a clearer exception, because that only makes the runtime failure nicer and the signature still says nothing about what it needs.

Callers that pass a ListBox variable keep compiling. Any that pass a value typed as object, such as an event's sender, will now fail to compile and need a cast or the list box itself, so I need to check every call site. How the files are enumerated and the checkboxes created, content set to the name and checked by default, stays the same. A test should fill a temporary mods and resourcepacks folder, call each helper with a ListBox, and assert one checked CheckBox per file with the expected content.